Pens for stroking lines and outlines are still declared as the opaque TxA2.zxA9 type throughout the UI drawing code. Every declaration should name the pen by its readable type, global::Strokes.StrokePen, so drawing code says what it uses and the old type name is not needed.

In this file two locals are declared as TxA2.zxA9. One holds the border pen for the row separator line drawn with oCyy. The other holds the highlight pen that JCyH strokes the target row's outline with before HmNl is called on it. Both values come from lm7n(1d) on an nxAg.NxAU colour. I want both declarations to name global::Strokes.StrokePen. This assumes lm7n's return type is, or converts to, that type, which I need to confirm. I also need to check that oCyy, JCyH and HmNl still accept it, since nothing about the call sites changes here.

The same rename has to go into every other declaration and every direct construction of a pen in the project. Files that import the whole TxA2 namespace only to use zxA9 can switch to an alias, zxA9 = global::Strokes.StrokePen, so their bodies stay as they are. I am fully qualifying with global:: here to avoid clashes with the short namespace names. A clean build is the main check. Beyond that, the rendered row borders and highlights should look the same as before.